The scene dump prints each active object with only its name, world position and whether its renderer is on. That is too little to check what a screen actually looks like. Rotations, scales, scrolled texture offsets, cameras being toggled, checkbox states and which texture a UI image shows all go unseen. The dump should report these where an object has them, and stay quiet where it doesn't.

Right now Show reads the Renderer and appends " renderer on" or " renderer off". It then writes the indented name and transform.position, and recurses into active children. Everything else about an object is invisible. So a spinning loader, a scaled panel or an animated UITexture looks identical from frame to frame. I'll keep the single-line format and keep appending to the state string. Rotation, scale and offset are added only when they depart from the default. Rotation is printed when eulerAngles is not zero, and scale when localScale is not one. The texture offset comes from the renderer's sharedMaterial and is printed only when it is nonzero. Camera and UICheckbox are printed whenever the component exists, like the renderer. That keeps untouched objects on short lines, so the existing output mostly stays readable.

There are some edge cases. A renderer with no material is skipped. A UITexture whose mainTexture is null prints nothing. Texture names matter for the last case. The splash's LoaderAnim frames are bare Texture2D objects, so I'll give them names in Scenes ("Frame1" to "Frame3"). That way the dump shows which frame is current. A test should pin down the lines for a default object (name and position only). It should also cover an object with a rotated, scaled transform, a toggled camera, a checked checkbox, and the loader showing a named frame.